The listing and count helpers for foods, deals, sellers and packages only behave as "no filter" when an optional filter string is empty. Callers that omit a filter pass null, and those queries should return the same unfiltered results and counts as an empty string.

Today the tests for GetAllFoods, GetAllDeals, GetAllSellers, PackageList and their Count variants pass "" for the optional string filters in their unfiltered calls. That hides what happens when a caller such as a request with a missing query value hands in null. The helpers probably check only for the empty string before adding a filter clause or parsing a value like "1000", so null is treated as if a value had been given. I want null and "" to mean the same thing, and I will fix that in the helpers rather than making every caller turn null into "". The check is probably string.IsNullOrEmpty, or IsNullOrWhiteSpace.

The tests should pin down both forms. The main unfiltered calls and their counts switch to null. The second GetAllSellers page and the later PackageList calls keep "", so both paths stay covered. The real price bounds "1000" and "5000" still have to narrow the package results to dinner. The list and the count need the same treatment, or paging totals will stop matching the rows.